MIME type strings such as "image/png", "application/pdf" and the zip, rar, 7zip and Word types are typed out by hand in several places. This service lists them in its presentable and image arrays and again in the icon switch, and the resource controller returns or sets some of the same strings. A typo or a new type added in one spot but not another would quietly break previews or icons. I want each content type defined once, in the shared constants that already hold the icon identifiers, and used everywhere, with current behaviour unchanged.

Right now the service's constructor fills presentable_content with six MIME literals and image_content with the four image ones. A comment there asks that the image list be kept in step with the image icon cases. Further down, a switch on _contentType compares the raw string against the same literals, plus zip, 7zip, rar, pdf, msword and the docx type, to pick an icon path through ContentDirectoryService and ConstantIdentifiers. Nothing ties these copies together. The resource controller's contentTypeFrom lambda and its not-found fallback repeat several of them again, so agreement depends on careful typing.

I'll add named constants to ConstantIdentifiers, which this file already uses for image_icon, zip_icon, pdf_icon and word_icon, so no new import is needed here. Examples are FILETYPE_IMAGE_PNG, FILETYPE_APPLICATION_ZIP and FILETYPE_APPLICATION_MSWORD_DOCX. Then I'll use them in the arrays, the case labels and the controller. They have to be const string, not static readonly. Case labels need compile-time constants, and the same goes for the Authorize attribute arguments being moved to ConstantIdentifiers in the same sweep. Putting them on ConstantIdentifiers keeps one home for identifiers. A separate MIME helper class would split them up for no gain.

This is meant to be a pure refactor. The main risk is a constant whose value differs from the old literal, for example "application/7zip" or the long docx type, or swapping JPG and JPEG. Each value must match exactly. The switch still compares the raw string, so a content type carrying a charset parameter still matches no case. That stays as it is and is not in scope here. Any other places that still hardcode these strings, such as views, uploads or tests, probably need a look so they use the constants too.

A test should assign each of these content types to the service and check that Path resolves to the same icon as before. It should also check that the image types count as both presentable and image, that text/plain and pdf are presentable but not images, and that the controller's extension mapping still returns the same MIME strings.